This file carries several type aliases into the CALDAREX.Ydf namespace that nothing here uses: YdfStructure, YdfItemStructure, YdfDataLayout and YdfDataArrayAccess. They clutter the header, cause compiler warnings and suggest dependencies the file does not have. The header should list only the aliases the file actually relies on.

The file's header is using System followed by a long run of using-alias directives that each map a short name onto a type in CALDAREX.Ydf. YdfSampleStructure, YdfDataAccess, YdfSample, YdfTable and YdfBurstData are still wanted. Four others look unused: YdfStructure, YdfItemStructure, YdfDataLayout and YdfDataArrayAccess. I'll drop those and leave the rest, including using System, as they are. I'm keeping the alias style rather than switching to a plain using CALDAREX.Ydf, because that would bring the whole namespace into scope and could clash with names the file or its neighbours define. This is part of a wider tidy of using directives across the project, where some files lose unneeded namespaces and others gain ones they need.

Before removing each alias I need to check that the name really appears nowhere else in the file, including in casts, typeof expressions, generic arguments and doc comments. Success is simply that the project still builds and the unused-using warnings for these names go away. No behaviour changes, so there is no new test to write.